The global multiplayer leaderboard shows every rank one higher than it should be: the top entry does not appear as first, and the whole column is shifted. Also, when the board is refreshed and some rows no longer have an entry, those empty rows can keep showing the value (lap time or score) from the previous data. Ranks should match the entries' real positions, and rows without an entry should appear fully blank, so players can trust what the leaderboard says.

Each row is built by one of three helpers: make_lap_leaderboard_data_element, the integer-value variant that floors entry.val, and make_leaderboard_data_element for placeholder rows. All three pass pos + 1 as the rank to MachMultiplayerGlobalLeaderboardRowDataElement. The displayed ranks come out one too high, so the offset is being applied twice. Probably the pos reaching these helpers is already 1-based, or the row element applies its own offset; I still need to check the callers and the constructor to confirm which.

I will pass pos straight through in all three helpers, so they stay consistent with each other. The placeholder helper already calls convert_int_to_data_id(pos) with the unadjusted value, so after this change the rank and the data id come from the same number. I'm not adding a compensating -1 in the row element, because other code may rely on its current behavior.

There is a second problem in the loop that resets rows up to NUM_LEADERBOARD_ENTRIES. It calls UpdateData(i) and SetSelectable(false), and keeps index 0 selected, but never clears the payload. A row that showed a time in the last fetch keeps that text after it becomes empty, so I'll call SetPayload(string.Empty) there too, matching how fresh placeholder rows start.

A test should check that the first entry shows rank 1 and the ranks rise in order after it. It should also fill the board, refresh it with fewer entries, and check that the trailing rows show no leftover value.